Two partial-class constructors, the one for ElleviaDbeFileOperationResult and the one that builds ElleviaServerVolumeInfo from a Volume, sit at the bottom of an unrelated file that holds the server wrapper's image-feed code. That makes them hard to find and tangles unrelated concerns. Each type's constructor should live in a file of its own, with no change in behaviour, so the wrapper namespace is easier to navigate.

This file ends its server wrapper class, the one with the SendDirectImageFeedPicture call into Module1, and then carries on. In the same namespace it defines two more partial classes. One is the internal ElleviaDbeFileOperationResult constructor, which copies the result code, database state, sizes and active database GUID into backing fields. The other is the ElleviaServerVolumeInfo(Volume) constructor. It maps Size, Free, DatabaseFileSize, IsSystem, Label and Root. It sets DatabaseSerialNo only when DatabaseFileSize is above zero and uses Guid.Empty otherwise. Root fills both VolumeName and VolumeMountPoints. I move each class verbatim into its own new file and keep the internal visibility, the chained this() call and the serial-number condition exactly as they are. I do not rewrite them.

The volume file needs the Wrap using for Volume, and both files need System. What this file still needs from its own usings is worth a check after the move. Because the classes stay partial in the same namespace, callers are unaffected. The point to pin down is that the build still compiles and that a Volume with a zero database size still gives an empty serial number.